Several test classes each keep their own copy of the same command sequences: starting a new game, saving through the options view, tapping the HUD's Use button, dragging one object onto another, and reading the last printed save. The copies are identical but sometimes named differently (UseBoat versus Use). When the UI flow changes, every copy has to be edited by hand. These sequences should be defined once and shared by all the tests.

Today the new-game, save and Use-button sequences are private static arrays repeated across the test classes. Drag and LastSave are private helpers that are also duplicated. Two places spell the new-game sequence out inline instead of using the array, and another calls the Use tap UseBoat. The process harness already has Saves, which parses each "SaveLocalProgress from GameWorldModel: " line into JSON. The tests seem to reach it unqualified, probably through a using static, so it is the natural home for these sequences too. I'll make them public static members of GameProcess and have each test class drop its copies.

A shared base class is another option, but the test classes are independent and already call GameProcess.Play and GameProcess.FreePort, so members on GameProcess fit better. Continue, LookDown and Attack differ between classes (one Continue adds "key Space"), so they stay local. Classes that don't import GameProcess statically need the qualified name. The existing tests should behave the same, since the shared sequences match the old copies exactly.